The test driver treats every visible, interactable button as pressable. That includes buttons hidden under an open dialog and slot buttons under a shown Lock. Tests can therefore press things a real player cannot touch. The screen's button list should only offer what a finger could actually reach.

Today Buttons() returns every visible Button whose interactable is true. While a yes/no dialog is up, the scene's Title button still appears in "buttons:" and "press Title" succeeds. A slot's own buttons also stay listed while its Lock is shown. I plan to filter in Buttons() with a check for coverage. A button is dropped if a sibling named Lock is active and the button is not itself named Lock. It is also dropped if the last active object parented directly under DialogCanvas exists and is not one of the button's ancestors. Doing this at the one place Find draws from keeps press and the screen text in agreement. I am also making name matching exact, not case-insensitive. Then "press HARD" must hit a button actually named HARD.

The start test should pin the rule down. With the dialog open, the screen lists only "Yes, No", and "press Title" throws ArgumentException. After "press No", Title is listed again. Other tests need a look. Any test that pressed scene buttons while a dialog still showed now needs to press OK first, for example in the coupon and play-result flows. Shop slot lists also shrink while their locks show. The FileChooser scene has to hang under Canvas so its Close and Confirm behave.